The generated ICWS client code stops compiling as soon as the project contains any namespace segment called System inside the PELMEDEX or PELMEDEX.ICWS hierarchy, for example to wrap ICWS system endpoints. Inside namespaces such as PELMEDEX.ICWS.Journeymap, the references to System and System.Net.HttpStatusCode bind to that local namespace rather than the .NET one. I want every generated client to refer to the framework types without ambiguity, whatever namespaces sit next to it, so adding an API area never breaks unrelated clients. Public signatures and runtime behaviour must stay the same.

The client in PELMEDEX.ICWS.Journeymap opens with its using directives inside the namespace block: System, System.Collections.Generic, System.Globalization, System.Linq, System.Net, System.Text, System.Threading and System.Threading.Tasks. Several response classes further down also spell the status type out in full, as System.Net.HttpStatusCode, in the signatures of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault. The success check compares the status code as an int against a lower bound of 200 inclusive and an upper bound of 300 exclusive. That check is fine, and it does not change.

The trouble comes from how C# resolves names. A using directive placed inside a namespace block is resolved against the enclosing namespaces first. So is a qualified name like System.Net.HttpStatusCode in a parameter type. If a namespace named System exists as PELMEDEX.System or PELMEDEX.ICWS.System, the compiler finds it before the global one. It then reports that Net, Linq or Threading does not exist, or it picks up a same-named type by mistake. Nothing in this file has to change to trigger the break. Someone only has to add such a namespace elsewhere in the project, which is likely for an API that groups endpoints by area.

There are other ways I could fix this. Moving the usings above the namespace declaration helps the directives, but it does nothing for the fully qualified System.Net.HttpStatusCode in the method signatures, because those are still resolved from inside PELMEDEX.ICWS.Journeymap. Renaming whatever namespace collides pushes the burden onto API areas and would break callers of those areas. An alias would work, but it adds a new name for readers to learn. Prefixing every framework reference with global:: is the plainest fix. It pins resolution to the root namespace, it works in directives and in type positions alike, and the types it names are the same ones as before. The compiled output and the public API do not change.

Edge cases are mostly about coverage. Any remaining unprefixed System reference brings the failure back, so I have to catch the inline ones too, not just the header. Here those are the three handler methods in each response class. In the neighbouring files they include new System.Text.StringBuilder() in URI and query-string building, the StatusCode comparisons in PerformIfResponseIs200 and similar methods, and the private IsSuccessStatusCode parameter. The PELMEDEX.ICWS.Common and PELMEDEX.WebServices.Core usings can stay as they are, since they begin with the root project name. The using ICWS.Common line in the People client relies on resolution relative to the enclosing namespace, and it still deserves a look.

The same treatment has to go into every generated client: the alert catalog, access control groups, people configuration and the rest. Partial coverage leaves the build broken. These files follow a template pattern, so the generator that emits them probably needs the same change, or the next regeneration will undo the work. That still needs checking.

For tests, the most useful thing is a compile-level guard. I would add a namespace named System under PELMEDEX.ICWS to a test project and confirm that all clients still build. I would also keep a test showing that the handler signatures still accept an Action of the framework HttpStatusCode. The behaviour tests are also worth keeping. PerformOnSuccessResponse should fire for 200 through 299 and not for 300, and PerformOnFailureResponse should fire for everything outside that range. Those tests confirm the change stays purely about name resolution.